Passwords are stored as plain unsalted SHA-256 hex, so two accounts with the same password end up with identical stored values. Every place that sets a password should store a salted, slower hash instead. Accounts in existing databases that still hold the old form must keep logging in, and their stored value should be upgraded when they do.

In this user-management handler, creating a user and resetting a password both write `Seeder.Sha256(password)` straight into `users.password`. The same hashing is used for change-password, forced reset via reset code, login and sensitive-operation re-verification. The root cause is the shared `Seeder.Sha256` helper, which has no salt. I plan to add `Seeder.HashPassword`, which produces a PBKDF2-HMAC-SHA256 string tagged `pbkdf2$iterations$salt$digest`, and `Seeder.VerifyPassword`, which falls back to comparing the old unsalted hex when the stored value lacks that tag. Keeping the iteration count inside the stored string lets it change later without breaking existing rows.

Here I only swap `Sha256` for `HashPassword` in the two write paths. Every comparison site has to move to `VerifyPassword`, because a plain equality check no longer works against a salted value. Login should rewrite any non-`pbkdf2$` value after a successful check. The seeder should skip hashing for accounts that already exist, since each hash is now slow. A test should check that two users with the same password get different stored values, and that the first one's differs from the old hash. It should also check that a planted old hash still logs in and is then replaced, and that a wrong password is still rejected.